While the insights view recomputes its per-country album figures, anything else that reads the album-per-country counts or an album's country can find them empty or half-filled, or fail if it is enumerating them at that moment. Readers should always see either the complete previous figures or the complete new ones, never a partial state.

Right now the recompute clears `_albumsPerCountry` and `_countryByAlbum` and then refills them album by album as it walks `_insightsAlbums`. Between the clear and the end of the loop, the fields hold partial data. Any other reader probably sees a country missing or an album with no country. That could be a binding, a filter that looks up a country by album, or a recompute that overlaps this one. A reader that is enumerating the dictionary while it is being cleared or written to would get a "collection was modified" error.

I'll build both maps into fresh locals and assign them to the fields only after the loop finishes, so each field changes with a single reference swap. The new counts dictionary must keep `StringComparer.OrdinalIgnoreCase`, because the comment promises that "France" and "france" share one bucket. The top-country calculation that follows can keep reading the field, since it is already swapped by then. The two fields probably need their `readonly` modifier dropped if they have one, and their declared types must accept these dictionaries. A test should check that a reader holding the old dictionary still sees intact data after a recompute, and that the case-insensitive merging still holds.